After a successful login, a later failed login attempt on the same login object still leaves the earlier session's customer data in place. SkapaFoTidterminalKonfiguration then keeps working as if logged in. A failed login should release the previous one, so stale credentials aren't used.

In the login code, Login sets aSystem from the new attempt and then calls LoggaInAnvändare. aKundInformation is presumably filled only when that succeeds. Nothing clears it at the start of a new attempt, so a failed attempt after a successful one leaves the old customer information behind. SkapaFoTidterminalKonfiguration probably checks aKundInformation and throws when it is missing. Because the old value survives, it keeps producing a configuration from the stale session.

The fix is to set aKundInformation to null right after aSystem is assigned, before the user is checked. Clearing it only in the failure branch would be weaker, because any path that returns early would still keep the old state. Putting it at the start of every attempt also covers a successful re-login, which then sets the value fresh. I still need to check whether an exception from HämtaInställningarFrånDatabas, which runs before the reset, should also release the old login.

The existing test already checks that a successful login makes the configuration available. I'll extend it: log in again with an unknown signature, assert that Login returns false, and assert that SkapaFoTidterminalKonfiguration throws again.